The handler that builds the "respNM" reply for emergency commands (such as "medic") uses unclear local names, `respNetworkMact` and `assasRespEmer`. The names should say what the values hold and match the sibling handlers that send the same "respNM" reply, so the code reads consistently.

This handler reads the command type from data[6] and maps it to resp.cmd, for example 3 becomes "medic". It then wraps resp in a JObject with cmd "respNM", mac_addr from stateConnectCloud.macControladora, radioID, and resultNM. It serializes that object and passes the string to comCloud.SendCloud. The wrapper is called `respNetworkMact` and the string `assasRespEmer`. Both names are unclear and do not match the other handlers in this cleanup. In the sibling handler that sends "respNM", I am renaming `jsonPacket1` to `respNM`.

I will rename the wrapper to `respNM` and the serialized string to `jsonResp`. The fields, their values and the SendCloud call stay the same, so the payload sent to the cloud is unchanged. Both are locals inside this method, so nothing else refers to them. A test that feeds a frame with data[6] == 3 should check that the JSON sent has cmd "respNM" and that resultNM.cmd is "medic", the same as before the rename.